In the bookmark dropdown, page-down and page-up are broken. The step size is always zero, so paging barely moves. After a page jump the selection index is not remembered, so the next page jump starts from the old position. Page-down can compute a negative index on short lists. Disabling the component also skips the base dropdown's disable handling. Paging should move by a real page from wherever the selection now is, and disabling should behave like a normal dropdown.

Today `OnDisable` destroys `_dropdownListObj` and stops there. It never calls `base.OnDisable()`, so whatever cleanup the base `Dropdown` does on disable is skipped. I keep the early destroy so reopening still starts from an empty item list. Then I chain to base and update the doc comment to say so.

The paging trouble starts with `_pageItemCount`. Nothing assigns it, so it stays zero, and an existing comment even admits that. Page-down then computes `_currSelectItemIndex - 4`, which can go below zero when the current index is small. The clamp only guards the upper bound against `_oriOptionsCount - 1`, so a negative index would throw when it indexes `_dropdownItems`. I set `_pageItemCount` in `CreateDropdownList` as the floor of the template height divided by `_itemheight`. That is the point where the list exists and the template size is known, and computing it once per open is cheaper than doing it on every click. I also add a lower clamp to zero on the page-down path. Both `PageDownClick` and `PageUpClick` select the safe index and call `RefreshPosY`, but they never write it back to `_currSelectItemIndex`. So I store it after each jump, and repeated presses keep advancing.

Edge cases worth a test: a list with fewer items than a page, where page-down must clamp without going negative; repeated page-downs that walk to the last item and stay there; and a template shorter than one item, which would make `_pageItemCount` zero. `_itemheight` also needs to be nonzero before the division. A test should check the selected index after several page presses and that disabling the component while open leaves no list behind.